The battery settings panel shows rows with on/off switch knobs for notification kinds, but tapping them does nothing, and they don't reflect the player's current choices. Players need to turn each kind of notification on or off from this panel, and see the saved state when it opens.

Right now the BatteryOptionControl constructor only wires the battery row, which cycles GameSettings.BatteryOption through 0, 1, 2 and back, then calls _UpdateControl. The notification rows under UIObject get no click listener and no initial state. So the knobs are inert and probably just show whatever the prefab had.

Rather than looking each row up by a fixed name, I'll walk the children of UIObject and treat any row that has the switch knob child as a notification toggle. The kind is its order among those rows, so adding a row in the layout needs no code change. Other children, such as the battery row, have no knob, so they are skipped and don't shift the numbering. I copy the counter into a local before building the delegate so each closure keeps its own kind.

On click the row calls _SwitchButton(go, kind, false). At setup it calls the two-argument overload with Player.Current.IsNotificationEnabled(kind). Both overloads, and the persistence behind them, need a look or need writing elsewhere.

A test should check that the kind numbers match the row order and skip rows without a knob. It should also check that the initial knob state matches the player setting, and that one tap flips only that kind.